The popup mediators' constructors hard-code their default mediator name, asset path and layer as literals that repeat the class's own identity. In NoticeMediator these are "NoticeMediator", "UI/Popup/NoticePanel" and layer 3. The same pattern appears in the microphone and mask mediators. If the literals drift from the values the class publishes elsewhere, the defaults quietly disagree. Local names such as `str`, `to`, `transform` and `transform2` also hide what they hold: a message, a scroll distance, a panel, a container. I want the defaults taken from one place and the locals given meaningful names, with no change in behaviour.

Today the NoticeMediator constructor falls back to the literals "NoticeMediator", "UI/Popup/NoticePanel" and layer 3 when its arguments are null. The fix is to use the class's Name, ViewComponentAsset and Layer members instead. They are referenced in a base-constructor initializer, so they must be static or const. I still need to check that they exist in that form and that their values match the old literals exactly: same name, same asset path, layer 3. Otherwise a null-argument construction would register under a different name or load a different prefab. The same edit is due in MicphoneMediator, whose old fallbacks are "MicphoneMediator", "UI/Popup/MicphonePanel" and layer 2. MaskMediator needs it too, with "MaskMediator", "UI/Popup/MaskPanel" and layer 2. Each class's own members should carry those values.

The rest is naming. In the message-joining helper, the pooled StringBuilder's result is held in `str`. It becomes `message`, and it is still read before the builder goes back to StringBuilderPool. In the scroll routine, `to` is not a target position but the total travel: preferredWidth plus twice _containerWidth. Calling it `distance` makes the `distance / scrollSpeed` duration read correctly and fits the existing comment. In Start, `transform` shadows the component property, and `transform2` is the text's parent rect. Renaming them `panel` and `container` removes the shadowing. The width calculation stays rect.width + rect.x. The microphone mediator gets matching renames: `bytes` for the converted samples, `panel` in Start, and `enabled` for SetVolUpdateState's flag.

I considered leaving the literals in place and adding a comment. That keeps two sources of truth, which is exactly the problem. I also considered removing the null-coalescing entirely. That would change how callers passing explicit names behave, so I keep it.

Edge cases are few, because no logic moves. Null checks on the rect transforms stay as they are. The OnComplete closure and the `_needPlay` handling are untouched. The risk to watch is shadowing. `panel` or `container` must not collide with an existing field. `enabled` in a static method could read confusingly next to MonoBehaviour's property, but these mediators are probably not components, which is worth a glance. A test should construct each mediator with null arguments and assert the resulting name, asset path and layer equal the previous literals. It should also check that the scroll tween duration for a known preferredWidth, container width and scrollSpeed is unchanged.